The store sells the three cars only one at a time, each at 0.99. Players who want every car have to buy three times, and there is no cheaper bundle. I want a single lifetime purchase, priced at 1.99, that unlocks all three cars and removes ads. It must sit in the store's General category with the other cars, and its market product ID must be "unlockallsupercars".

The store asset defines three LifetimeVG goods, unlock_car1 to unlock_car3. Each is bought through PurchaseWithMarket at 0.99 and uses the same string for its item ID and its market product ID. GetGoods lists only those three, and GENERAL_CATEGORY repeats their IDs. GetVersion returns 3, and its comment says to raise it whenever the goods or categories change. To add a bundle I define one more LifetimeVG in the same way, using "unlockallsupercars" for both the item ID and the product ID at 1.99. I add it to GetGoods and to the category list, and bump the version to 4 so the store picks up the new catalog.

A single lifetime good fits better than granting the three separate car items when the bundle is bought. It maps onto one market product, and the game only has to check one balance. That moves work into the game code. On load, a positive "unlockallsupercars" balance has to mark upgrades 1 to 3 as purchased, which then sets noAds. The purchase handler needs a matching case for it. The existing reset path that takes back the car items has to take this item too. Tests should check that owning only the bundle unlocks all three cars and removes ads, both after a fresh purchase and after a restart. They should also check that the reset clears it.